When weather drives the flood, the water appears at its driven level but then does not visibly rise during extreme rain. Driven weather water should keep climbing over time like normal weather water, so players see the flood actually advance.

In the flood update, the branch for weather that is both active and driven copies _drivenLevel into _level and pins _k at 1, treating the water as fully risen. That is why a driven flood covers the probed point but then stays flat. The ordinary weather path already handles rising: it calls Orphan() and holds _k at 0 until _startedAt, keeping the level at _from during the lead. I'd rather let driven weather fall through to that existing path than write a second rising curve for the driven case, so the driven special case goes away and every weather flood goes through one branch.

I still need to check what _drivenLevel feeds elsewhere and whether Orphan() behaves sensibly for a driven flood. The test should start Extreme rain, wait until the water covers a point 25 units below the scout's center and Driven is true, then read WeatherLevel, run 300 frames, and require it to have gone up by more than 5.